JintCache is hard to read in two places. The field behind the Codes property is named m_scriptCodes, but it holds JintFile objects, just like m_libFiles does. The asset lookup builds an array named "extensions" that actually holds whole candidate file names. It then reuses the single letter "i" for three different things within one expression. Please clean up the naming so the intent is obvious. Behaviour must stay exactly the same.

The class keeps two parallel lists of JintFile, m_libFiles and m_scriptCodes, and Codes returns the second one. The word "Codes" in the field name suggests raw source strings, but the list holds file objects. Renaming the private field to m_scriptFiles makes it match its sibling. I am leaving the public Codes property name alone, because callers elsewhere probably use it and renaming it would ripple beyond this file. The field is private, so the rename stays inside the class.

In the asset resolution method, after the direct and baseName dictionary lookups fail, the code builds an array called "extensions". Each entry is really a full candidate name: name or baseName joined with ".png", ".bmp", ".svg" or ".ico". The LINQ chain then uses "i" for three things: the candidate in Where, the candidate in Select, and the resolved path in FirstOrDefault. That reuse hides the fact that the last lambda tests a different value. I will rename the array to candidates, the first two lambda parameters to candidate, and the last one to path.

The logic itself stays as it is. That covers the order of the candidates, the null-or-empty filtering, the TryGetValue lookup into m_assets, which uses an OrdinalIgnoreCase comparer, and returning the first non-empty path. So no new tests are strictly needed. Existing tests that resolve an asset by extension fallback should still pass. A useful test to check would be that a name with no extension resolves to its ".png" asset ahead of its ".ico" one.